Several helper methods that build offset line segments store a new LineSegment in a local variable only to return it on the next line. This adds noise across the WB2D code. The wanted outcome is to return the constructed segment directly, with no change in behaviour.

The path helper here normalizes the direction, rotates it by PI/2 around Z with RALREVAN.Util.Math.RotateVectorAroundZ, and scales it by fOffset to get vDisplacement. It then builds a LineSegment from the two shifted endpoints, the border and fill colours, fWidth, GetFloatDepth(LocalSpriteDepth.Path) and the parent GameObject. It stores that segment in pSegment and returns it straight away. The local is never read again, so it only adds a line. The same pattern probably recurs in the connection and pathfinding-debugger helpers, and I want them all consistent.

I am only folding the construction into the return statement. The constructor arguments and their order stay exactly as they are, so the endpoints, colours, width, depth and parent do not change. I am not folding the displacement maths into the call, because that would make it harder to read. No test needs new coverage beyond checking that the returned segment's endpoints and depth still match what they were.